Several fields in the popup handler have names that mislead whoever reads them. The score counter is an int but carries the float-style "mf_" prefix. The value called mf_time is not a time at all: it is the distance the popup moves toward its target on each step of its entry animation. This makes the score save/restore and the animation code harder to follow and easy to misuse. The names should say what each field holds and what type it is. Nothing the player sees should change. The same naming cleanup is wanted across the other gameplay scripts.

The popup handler keeps an int counter, mf_TimerCounter. Update increments it once per frame and divides it by 10 to get the displayed score. MoveBack and the resume path write it to PlayerPrefs under "PlayerScore", and Awake reads it back from there. The "mf_" prefix marks floats elsewhere in this class, for example mf_movePosition, so on an int it suggests the wrong type. Next to the comment saying it counts frames rather than time, the name is doubly misleading. mf_time = 0.1f is passed as the maxDistanceDelta argument of Vector3.MoveTowards inside startEntryAnimation. It is a distance per loop iteration, not a duration, and the name invites someone to treat it as seconds. I rename them to mi_TimerCounter and mf_moveStep.

I am only renaming. I could make the counter a float, or scale the step by a time value so it matches its old name. Either would change how fast the score rises or how the popup slides, and that is not what this task asks for. The new names describe what the code already does, so values, types and call sites stay exactly as they are. The PlayerPrefs keys "PlayerScore" and "BestScore" keep their strings, so saved data still loads. Both fields are declared without an access modifier, which makes them private, so probably no inspector or serialized values are tied to the old names. I should still search scenes and prefabs for the old names to make sure.

The comment in Awake names the counter. It explains why _score.text shows 0 at that point, because the PlayerPrefs load comes after the block, so the comment has to use the new name or it points at a field that no longer exists. The other uses are MoveBack, the resume method and Update, and all of them are inside this class. The other scripts have the same problem and get the same treatment. In PlayerScript, mf_timerValue is also a MoveTowards step and becomes mf_jumpStep. In PlatFormGeneration, mf_timerPercentage is really a seconds interval used with %, and becomes mf_speedStepInterval. In ScrollingBg, scrollingspeed is an accumulated texture offset, not a speed, and becomes scrollingoffset.

There is no logic to test, so the check is that nothing changed. The project should compile with no remaining references to the old names. The pause popup should slide in at the same rate as before. The score text should show the same numbers. A paused and resumed game should restore the same "PlayerScore" value from PlayerPrefs.